Every add/update and remove method on the scheduler's data object needs its sharing flags passed on each call. Local callers must write `false, false` even though the default case is an ordinary local edit. The enum import also has to be made consistent across the model partials. Local callers should be able to pass only the record or ID, while shared paths still pass the flags explicitly.

Right now methods like AddUpdateUnavailablePeriod and RemoveUnavailablePeriod take required `fromSharing` and `fromApp` booleans. AddUpdateEmergencyContact and the other partials' AddUpdate/Remove methods take a required `fromSharing`. The normal local path is the one where both are false. Giving those parameters a default of `false` lets local callers omit them. The sharing handlers still opt in by passing `true`. That is less churn than adding overloads for every entity, and overloads would add a second signature per method for no gain. The import also changes from `using JW_Scheduler.UI_Objects.Enums` to `using static JW_Scheduler.UI_Objects.Enums`. That suggests Enums is a type containing nested enums rather than a namespace. So every partial that imports it has to switch together, and the stray `using JW_Scheduler.Enums` in one file can go.

The risk with defaults is a sharing-originated call that accidentally drops the flag. It would then be treated as a local edit, and the method's own comments say it would be stamped and sent out again. Existing calls in the sharing code still need a look to confirm they pass the flags explicitly. For tests, I'd pin down that calling without flags behaves exactly like passing `false`. I'd also check that explicit `true` still suppresses re-stamping and re-sending.